The item-give action's optional flag is called `consumeOnGive`. In reality it decides whether a window message is shown for the given item, and nothing is consumed. Dialogue scripts that hand out rewards pass it by name, so the name and the comments misstate what happens. The flag should be named for what it does, and callers should read accordingly.

`cAction.crItemGive` takes `consumeOnGive` and stores it as 1f or 0f in the float slot of a `GAME_ITEM_GIVE` action, with the quantity in mCustomInt2. The comment beside that code already calls it the show-message flag, so only the parameter name is wrong. The reward lines in the BunnBunn, PinkyPanda and ScientistSnail dialogues pass `consumeOnGive: true`, and the BunnBunn comment repeats the wrong meaning.

I am renaming the parameter to `showWindowMessage_1ItemOnly` rather than adding a separate consume option. No consume behaviour exists, and adding a second flag would leave the misleading one in place. The stored value and its slot stay the same, so runtime behaviour should not change. I still need to look at the `GAME_ITEM_GIVE` handler to confirm that the name, including the "1 item only" part, matches how the float is read. Because every caller uses a named argument, each call site has to move to the new name or it will not compile. Other callers beyond these dialogues probably exist and need the same update, along with comments like BunnBunn's. A test should pin that `crItemGive` with the flag set still yields 1f in the float slot, and 0f by default, with the quantity unchanged.